The rotating floor saves the wrong rotation. The tween turns jointPivot, but the component records and restores the root transform's rotation. It also captures the value when a turn starts rather than when it ends. As a result, a saved area condition never reflects the floor's actual orientation after a turn, and reloading puts the floor back wrong. Saving should capture the pivot's rotation as of the last completed turn.

Right now SetLocalRotation writes transform.localRotation and currentRotation. Start seeds it from transform.localRotation, and RotationFloor calls it with transform.localRotation just before tweening jointPivot around Vector3.up by rotationDegree. So currentRotation only ever holds the root's rotation, which the turn never changes. Save writes that value into the AreaCondition, so the stored state doesn't follow the floor's turns. The root is the wrong target: the visible motion happens on jointPivot, and its rotation is what has to be persisted and reapplied.

I'm pointing SetLocalRotation, the Start seed, and the pre-turn call in RotationFloor at jointPivot.localRotation. Then restoring a saved value rotates the pivot, and the initial value is meaningful before any turn. Reading the rotation at the start of a turn still lags by one turn, so in the completion Subscribe I'm also setting currentRotation from jointPivot.localRotation, next to clearing isOnRotating. A save taken mid-turn then stores the last settled orientation, not a half-turned one. I'll update the doc comments to say "finished" and "tracks the jointPivot". A test should check two things: after one clockwise turn completes, Save stores the pivot's rotated value; and a saved rotation, once loaded, is applied to jointPivot, not the root. It's probably also worth a look at whatever code calls SetLocalRotation on load.